The cancellation token source that SyncClient uses to race hello requests across pairing-code addresses is never disposed, whether one address wins or all of them fail. Each connection attempt should release it once it is no longer needed, without cutting short attempts still in flight or the successful client.

Today the connect path creates a shared `cts` that puts a deadline on a set of `attempts`, one per address. When `winner` completes, I return a new SyncClient right away, and the comment already says the losing attempts are left to finish or be cancelled by the shared deadline. That is why I can't dispose `cts` inline on the success path: the other attempts are probably still watching its token. On the failure path the code calls `cts.Cancel()` and disposes `http`, but it never disposes `cts`.

On success I will attach a fire-and-forget continuation to `Task.WhenAll(attempts)` on `TaskScheduler.Default` that disposes `cts` once every attempt has settled. I prefer that to awaiting the losers, which would delay the return. On failure I will dispose `cts` after `Cancel()`. I still need to check that every attempt really ends, so WhenAll cannot hang. A test should connect with one good address and one slow address and confirm the client comes back promptly while the slow attempt still ends without faults.